When `OutputLocation` is on, `Debug`, `Info` and `Warn` called with a plain message report the wrong source location. They show one frame too far up the stack: the method that called the caller, not the code that actually logged. That makes the location in log output misleading. The plain-message overloads should report the method that called them directly. The formatting overloads should keep their documented behaviour of reporting the overload itself.

The plain `Debug`, `Info` and `Warn` overloads pass a frame index of 2 to `FormatMessage`. `FormatMessage` then adds one to skip its own frame. Counting from there, frame 0 is `FormatMessage`, frame 1 is the public logging method, and frame 2 is whoever called it. So 2 plus one lands on frame 3, the caller's caller. The comments in the doc summary and inside `FormatMessage` describe the intent correctly (point at the caller of Debug, Info or Warn), but the numbers are off by one. The clean fix is to pass 1 from those three overloads and correct both comments. Changing the increment inside `FormatMessage` would also affect every other call site, including the zero-or-negative path that asks for the whole stack trace, so I won't touch it.

The formatting overloads route through the plain overload. With index 1 they will report the overload itself, which is what the summary already promises. `Message` also passes 2, but it hands `false` for the location flag, so it probably never resolves a frame. I'll leave it, though it is worth a look. Because these are expression-bodied one-liners, JIT inlining could shift frames in release builds. A test should call `Debug`, `Info` and `Warn` from a known method with `OutputLocation` enabled and assert that method's name appears. It should also check that a formatting overload reports the overload.